Saving a consignment note depends on how the note date picker happens to display its date. The save code reads the picker's text and parses it under the machine's current culture. On a machine whose regional settings differ from the picker's display format, the day and month can be swapped and the note stored under the wrong date. The text can also fail to parse, which aborts the whole save. The note date, entry date, in-date and out-date should always be exactly the calendar date the user picked, with no time part, whatever the regional settings.

Every save path in this form fills four date parameters with `Convert.ToDateTime(dateBilty.Text)`: `@TH_Date`, `@TH_ENTRYDATE`, `@TH_INDATE` and `@TH_OUTDATE`. There are three insert blocks that send `@Action` "1" and one block that sends `@Action` "5". All of them parse the same picker text under the current culture. As the existing comment says, text that cannot be parsed throws, the exception lands in the general catch, and nothing is saved.

The root cause is that the value makes a needless round trip through a string. The picker already holds a `DateTime`. Turning it into display text and back again ties correctness to two settings that can disagree: the picker's display format and the thread culture. If the display is day-first and the culture expects month-first, a date like the 5th of March becomes the 3rd of May. A day above 12 simply fails to parse. Neither of those is an error the user can see or fix from the form.

The fix is to stop parsing and read `dateBilty.Value.Date` directly. I take `.Date` rather than the bare `Value` because a picker's `Value` usually carries a time of day, often the current clock time when it was initialised. Parsing a date-only display string used to produce midnight, so `.Date` keeps the stored values date-only and keeps them comparable with existing rows. I considered `DateTime.ParseExact` with the picker's format, or parsing with the invariant culture. Both keep the string round trip. The first duplicates the format in two places. The second is still wrong whenever the display is day-first. Reading `Value` needs neither.

For edge cases, `Value` is never null, so this removes the parse failure path completely. If the picker's format ever includes a time, the old code could have picked that time up, while the new code drops it. That matches what the columns mean, since the in and out times travel separately in `timeIN` and `timeOUT`. Those time fields stay as raw text; they are a separate question and outside this task. It also needs a look whether the picker uses `ShowCheckBox`. If it does, `Value` is returned even when the box is unchecked, which is no different from what the text parse did before.

The same pattern is repeated in the sibling forms that save notes, and they need the same treatment so that every entry screen stores dates the same way. At least one of them also parses `dateINVOICE.Text` for `@TH_InvoiceDate`, which should move to `dateINVOICE.Value.Date` as well. The comments that describe culture parsing and the failed-save behaviour should be reworded to say the picker's date is used. Any other `Convert.ToDateTime` on a picker's text in these forms, for example in load or update routines, probably deserves a search too.

A test should set the thread culture to one whose date order differs from the picker's display, choose a day above 12, and save. It should check that all four date parameters equal the picked calendar date with a zero time component. It should run once through an Action "1" path and once through the Action "5" path. A second case should pick a day of 12 or less under a mismatched culture to confirm that the day and month are no longer swapped.